The chart tests for the GRÁFICAS tab never go through the buttons a user clicks. They set GraficoSeleccionado themselves and call Show on Grafico_Diametro. A button that is wired to the wrong variable, or that does not set the selection at all, would still pass. The per-variable test should click the matching button on the GRÁFICAS tab instead: diameter, flow, roughness or viscosity. It should then check that the selection was recorded and that the chart drawn is the one expected. The tests need to run unattended even though the buttons open the chart as a modal dialog.

Right now the theory test Perdida_de_carga_frente_a_cada_variable calls Abrir(seleccionado). That helper fills the inputs through Datos, assigns GraficoSeleccionado directly and calls Formularios.Grafico_Diametro.Show(). The test then reads the ChartArea and the "Turbulento" series and checks the axis titles, the Colebrook–White value of 28.126 m at the current input, the range of X values, the slope direction, and that "Total" is empty. All of this exercises the form. None of it touches the Principal buttons, so their wiring goes untested.

I want a helper that clicks the real button instead. The buttons probably open the chart with ShowDialog, since the summary says they open it as a dialog. In that case PerformClick blocks until the form closes, and a test can't simply click and then look at the form. I'll start a WinForms Timer with a 200 ms interval before the click. Its Tick handler stops the timer and calls Close on Formularios.Grafico_Diametro. Because a modal loop still pumps messages, the Tick fires after the form is up and presumably drawn. PerformClick then returns and I hand back the same form instance. A closed modal form is hidden rather than disposed, so its chart series should still hold the points.

I'd rather not refactor Principal so the charts open modelessly, or add a test hook. That changes behaviour just to suit tests. The timer keeps production code untouched.

I also select the Graficas tab before the click. PerformClick probably does nothing for a button whose CanSelect is false, and a button on a hidden tab page may not count as visible. I still need to check whether Tabs and Graficas are accessible from the test project. Stopping the timer inside its own handler means it fires only once and cannot close a later dialog. If the interval turns out too short for drawing, the series could be incomplete, so the assertions on the first and last points are what would catch it.

In the theory, the button array maps seleccionado 1 through 4 to Button_Diametro, Button_Caudal, Button_Rugosidad and Button_Viscosidad, in the same order as the InlineData rows. The test should assert that GraficoSeleccionado equals seleccionado after the click, which pins down the handler's wiring. The chart checks should use the returned instance rather than reaching into Formularios again. Abrir stays for the other tests, and the class summary should now say the chart is reached either from the GRÁFICAS buttons or shown the way they show it.